When a module is added from an application's library with AddNewSubConfigs, its configuration should start out with the values its SetDefaults establishes. Those values should be readable from the store right away, land in the file when the store is saved, and come back when that file is loaded into a fresh ConfigStore. Right now a newly added module apparently does not arrive with its defaults reliably, so settings it needs can be missing from the saved configuration.

AddNewSubConfigs takes an assembly path and a list of types. The existing test already shows it growing SubConfigs and rejecting a file that is not an assembly with an ArgumentException. What still needs a look is how it builds each new sub config. It probably creates the instance from an empty or missing XML node without calling SetDefaults, or calls it after the node that Save writes has been captured. Either way, a module's default values would be missing from the store, the file, or both. I want the fix inside the store's creation path, not in each config type, so every module benefits without repeating the work.

The test needs a module whose defaults are easy to see. I'll write a small SimpleConfig subclass whose SetDefaults calls the base and then sets "Station" to "Radar Feldberg". It also gets a matching IConfigurationSectionHandler, because ConfigSectionHandlerType has to name a handler that can rebuild the config from a section. That handler is what loading the saved file through a new ConfigStore relies on. The type lives in the test assembly, so its Location serves as the library path.

The test should check three things. GetConfig("RadarConfig") returns the default value straight after adding. The saved XML holds a RadarConfig element with a Station child whose text is the default. A new ConfigStore opened on that file yields the same value. Together these show the defaults are applied once at creation and survive a round trip, not just held in memory. The check belongs before the existing non-assembly rejection case, so those later assertions keep running against the same store.